The conjugate gradient and Markov chain Monte Carlo optimisation routines print a summary line that always reads the second parameter. When a problem is set up with only one parameter, that read goes out of range and the run fails at the very end, after the optimisation itself has finished. Single-parameter problems should finish normally and still print a summary, with y shown as NaN.

Both ConjugateGradient and the MCMC routine have a Console.WriteLine near the end that formats x[0] and x[1], or Minimum[0] and Minimum[1]. The doc comment and an inline comment openly say this needs at least two parameters. With one parameter, indexing element 1 probably throws an out-of-range exception. That happens after the results have already been written back into the context, so a working optimisation ends in a crash only because of a log line. I want to keep the format string as it is, with x, y and, for ConjugateGradient, the iteration count, so that output for the usual two-or-more case does not change. I will just replace the second value with double.NaN when the count is not greater than 1. In ConjugateGradient the count is n. In the MCMC routine it is numberOfParameters. I also considered building the line dynamically over all parameters, but that would change the output everyone already sees, which is more than this fix needs.

The comments that claim two parameters are required also need updating to describe the NaN behaviour. A test should run each routine with a single parameter, check that no exception is thrown, and check that the summary shows NaN for y. It should also confirm that two-parameter output is unchanged.